The profit calculation, the buy-or-not decision and the reading of sales prices from Excel are private to the sourcing calculation service, and the Excel reader exists twice. Other calculation code needs the same logic, so it should be shared from one place with identical results.

Right now `SourcingCalculationService` is partial. One part holds private static `ReadVerkaufspreise`, `CalculateProfit` and `IsPurchase`. `NewManualProcurementCalculation` keeps its own private copy of the same Excel reader. I am moving `CalculateProfit` and `IsPurchase` into a public static `ProcurementCalculator` in the Calculation namespace. I am dropping the duplicate reader in favour of the one in `NewManualProcurementCalculation`, which becomes internal. The remaining part of this service probably still calls all three unqualified. Static usings for both classes keep those call sites compiling without touching each one. Qualifying every call would also work, but it adds noise for no gain.

I still need to check that `NewManualProcurementCalculation` has no static members whose names clash with `ProcurementCalculator`. A clash would make unqualified calls ambiguous. I am also giving the service an `AnkaufbewertungService` built on the same `DBManager` instance, so rating handling has a home without a second connection object.

Tests should pin down that profit and margin results are unchanged. They should also pin down that `IsPurchase` stays strictly greater than the grade threshold, with 0 used when no threshold exists.